A crate that needs an item to open, such as an elite crate that needs an ID card, asks for that item again every time it is opened. The card is used up on the first open, so the player cannot reopen the crate to collect leftover loot or use it as storage. After the first successful open, the crate should open freely with no requirement.

When a container is opened, the handler gets the BaseSave of the object on the land and asks SpawnSettings for its container requirement by objID. If that list is non-empty, it checks InventoryCrl.IsSufficient and refuses to open when the items are missing. Nothing in this check looks at whether this crate has already been looted. Because the requirement is consumed on the first open, the second open always fails with "Need ID Card". The fix is to skip the requirement block when SavePropUtil reports the loot as opened for this BaseSave. I put that inside the condition rather than clearing the requirement table, because the requirement belongs to the crate type and other crates of the same type must still need a card. I should check that the opened flag is set when the loot is taken, not only when the view shows.

A test should give one ID card, open an elite crate, and confirm the card is gone. It should then close and reopen the crate and confirm the storage view appears without the notice. While here, I also want to fix two nearby faults. The mining handler calls GetImMainDropList before checking mineCfg for null, so the call belongs inside the null guard. The out-of-duration event sends slot.ContentSave after SetEmpty has cleared the slot, so it should send itemBS instead.